TorsaVoBSPClass is a COM interop wrapper, and it is currently declared as a single sealed-off definition. Extra members can only be added by editing that file directly. We want to extend the class from a separate source file, so that hand-written additions stay apart from the interop declarations and survive regeneration.

TorsaVoBSPClass sits in the BrariVia namespace and carries the COM interop attributes: ClassInterface set to None, ComSourceInterfaces pointing at BrariVia._IUCBioBSPEvents, and TypeLibType(2). It implements IUCBioBSP, TorsaVoBSP and _IUCBioBSPEvents_Event. Because it is a plain class, every helper or convenience member has to go inside this one declaration, mixed in with the marshalling members such as the BSTR path method. The clean fix is to mark the class partial, so a companion file can add members to the same type.

A wrapper subclass is the other option, but it would not get the COM attributes or the event source directly, and callers already construct TorsaVoBSPClass. With partial, the base list and attributes stay here, once. The other file's declaration must keep the same namespace and accessibility, and it must not repeat conflicting attributes or base types. That file still needs a look. A build that compiles both parts, plus a check that the new members are reachable on a TorsaVoBSPClass instance, pins this down.